The Contentful gateway is being tidied so its calls follow the same "Get…" naming as the existing entry lookup, and change subscriptions no longer take a snapshot backend that registration always passes as null. Version history and registration should build and behave as before.

When listing history, `ContentfulVersionHistory` loads the draft with `GetEntryAsync`, turns the 1-based page into a skip of `(page - 1) * pageSize`, and fetches snapshots through the gateway's `ListEntrySnapshotsAsync` with the entry id, skip and page size. That is the only place here that depends on the snapshot-listing name, so I switch it to the renamed gateway method with the same arguments in the same order. The paging math, the draft fetch and the published check stay exactly as they are. Other callers of the old name probably exist and still need a look.

In registration, `ContentfulChangeSubscription` is built from `provider` alone, without the null snapshot backend. A test should check that page 3 with size 20 still asks the gateway for snapshots with skip 40 and take 20 for the right entry id, and that page 1 uses skip 0.